In the image bounce movement, the local variable called `imgwidth` does not hold a width. It holds the image's right-edge x position, `x_` plus the image width. Readers could mistake the right-limit check for a size check. Rename the variable so the name says what it holds, and keep the behaviour the same.

The code takes `x_`, adds the width of the image found through `GetImgId( id_ )`, casts the result to int and stores it in `imgwidth`. It then checks that value against 110. When the value is over the limit, `x_` is set so the right edge sits at 110 and `dir_` becomes 1. The comment above already calls this value the right edge of the image, but the name says width. Someone reading `imgwidth > 110` could take it as "the image is wider than 110" and get the clamp wrong.

I'll rename the variable to `imgRightX` to match the comment. The right-limit condition is the only other place it is used. Keeping the computation in a local, rather than inlining it, keeps the condition short. The clamp assignment itself already recomputes the width, so nothing else changes. The left check on `x_ < -50` is untouched. No behaviour moves, so existing movement tests or a quick visual check of the bounce at both limits should be enough.